Three order-terminal flows have no tests yet. Touching the price on a bill row should open the quantity pad and set that row's quantity. Picking a menu's side-dish group should book the chosen sides with the menu. The menu card's skip key should book the terminal's fax article and then ask for its sketch. The fax article can't be covered today because a terminal's own `[OM<serial>]` section only takes on/off switches, so a value like `FaxArtikel=02004` can't be set there. These flows should be pinned down so later work can't quietly break them.

Today, when a terminal is set up, each entry of its `[OM<serial>]` section becomes a property on `GalvoniaDaten`, looked up by name. Every value is read with `ini.GetBool`. That works for switches like `IsGangFunktion=1`. A setting that carries a value, such as the article number for the fax article, has no path through it: a bool can't be stored in a non-bool property. So the test for the skip key has no way to give the terminal its fax article.

I'll keep the one reflective loop rather than adding a special case for `FaxArtikel`. The loop will check the property's type. Bools still go through `GetBool`, so existing switches behave as before. Any other type gets the raw section value converted with `Convert.ChangeType`. The article number "02004" has leading zeros that must survive into the journal line, so the property should probably stay a string and not become a number. I'll update the comment to name `FaxArtikel` next to `IsGangFunktion`.

The new tests should pin exact outcomes. For the price touch, key 111 with `PREIS` should call `runmacro(86)`. Feeding 4 should then write "order: UPDATETI|+|0004|1001|0001"; I clear the terminal's call log first so the macro check isn't fooled by earlier calls.

For the side dishes, choosing a menu should show the `DBGR` list with `SetListType(4, 12, 6, 0)`. The two picks should journal "sides: OK / 00002|3001| / 00001|3002|", and the bill should grow to four rows, the last holding "|Reis|".

For the skip key, `Menu(form, "74")` with `FaxArtikel=02004` should journal "order: BONIERUNG|0001|+|0001|02004|" and then call `runmacro(103)`.

This test needs `StartTests.Start` to accept extra ini text, which still needs a look. Separately, the operator login test gains a wrong chef code case. It expects the "Code falsch" box and a third `runmacro(113)` before the right code is keyed.